When a player taps Language twice in quick succession and then exits the language screen, the hidden screen turns interactable again about a second later. It can then capture input even though it is invisible. Once the screen is closed, it should stay non-interactive and stop blocking raycasts.

Opening a menu group sets blocksRaycasts to true and alpha to 1. It then schedules ToggleInteractable(true) with a 1f.WaitFor delay. Nothing cancels that callback. If the player taps Language, taps it again after half a second, and exits shortly after, the second tap's callback can fire after the exit has hidden the group. The callback then re-enables interaction on an invisible screen, which probably also brings back raycast blocking through ToggleInteractable. I could track and cancel the pending wait, but WaitFor probably doesn't return a handle that is easy to use here. The cheaper fix is to have the callback check that the group is still visible (alpha above 0) before it enables anything. Closing the group sets alpha to 0, so a stale callback does nothing.

One edge case needs a look. This relies on the close path setting alpha to 0 before the delayed callback runs, and the existing test already asserts that LanguageGroup alpha is 0 after exit. To cover the fix, I'll extend the test. It taps LanguageButton, runs the engine for 0.5 seconds, taps again, runs 0.6 seconds, and clicks LanguageExit. It then asserts that the group is neither interactable nor blocking raycasts, and that Movement is still active.